The quest board no longer builds against the reworked UI base class and the renamed shared helpers. Accepting a quest must also work end to end: remove it from the location's offered quests, make it the current quest, start its dungeon, then close the board.

The board still marks `OnPanelReset` as an override. Sibling panels are dropping `override` on similar hooks, so the base class probably no longer declares it virtual and that line now fails to compile. The reset body is empty, so making it a plain protected method changes nothing at runtime. The accept action also needs a home. It captures the board and the chosen `Save_Quest`, so I'll put both in a small private nested context class whose method is probably used as the button callback. A lambda would capture the same two values; the named class just makes the order of steps easy to see.

Order matters here. I remove the quest from `Owner.worldPos._quest` first, then set `GameState.CurrentQuest`, then call `GameFlow.StartDungeon` with its `_dungeon`. I destroy the board last with `ObjectUtil.SafeDestroy`, matching the helper rename elsewhere. If I destroyed it first, later steps could reach `Owner` after teardown. If I removed the quest after the dungeon started, anything that reads the list during dungeon start would probably still see it. A test should accept a quest and check three things: it is gone from the location's list, it equals `GameState.CurrentQuest`, and the board object has been destroyed.